When the hero grinds along a rail and runs past its end, the rail does not release him there; he only comes off it later, for example on landing beyond it. He should be let down at the rail's end, so grinding off an edge behaves naturally.

Each frame while the hero is on the rail, the code casts a ray. If the ray hits this rail's transform, it sets IsGrounded and turns the sparks on; if not, it turns the spark emission off. The release decision then hangs on `if (!lol) GetDown();`. What `lol` means is unclear, and it does not reflect whether the hero is still over the rail, so running past an end does not reliably call GetDown. I'll base the check on the ray result. A plain `!IsGrounded` is too eager, though: just after the hero is caught, the ray may not have found the rail yet, and he would be dropped at once. So I add a `stoodOn` flag. It is set together with IsGrounded when the ray hits this rail, and GetDown is called only when the hero is not grounded and `stoodOn` is set. GetDown clears `stoodOn` along with `onRail`, so the next catch starts fresh and the release is not repeated.

The test should catch the hero on the rail while he is moving sideways and assert that he is attached to it. It then steps until he leaves the rail. At that point his y should be about 4.2, meaning he came off at the rail's end rather than at a later landing spot, and the rail's collider should be disabled, as GetDown leaves it for the short delay before SetReady re-enables it.